Cash-receipt (KP) documents issued exactly at midnight after the chosen end date show up in date-filtered lists, and two documents saved at the same moment can get the same ID. Filtering by end date should include the whole end day and no more, and new IDs should never repeat.

The date filter moves DataDo forward one day, so the 5th becomes midnight of the 6th, and combines it with the row's own Godzina through dbo.DodajSkladnikiDatyIGodziny. The comment says this is meant as an exclusive upper bound, yet the comparison uses <=. A document stamped at exactly that moment therefore slips into the previous day's results. Using strict < matches the intent without changing the AddDays(1) approach. The KW and MM filters have the same pattern and need the same fix. A test should check that a record exactly at the computed bound is left out, while one just before it is kept.

ID generation reads MAX(DokumentyKP_ID) inside the transaction and adds one, or starts at 1 if the table is empty. Two concurrent transactions can read the same MAX before either inserts. An identity column would mean a schema change, so I keep the code and add UPDLOCK, HOLDLOCK to the SELECT. That holds a range lock until commit, which serializes competing allocators, including on an empty table. DokumentyKW gets the same hint. A concurrency test should pin down that IDs stay distinct.